When backing up the local database to the server fails, the "backup to server" loading dialog can stay on screen forever. The app then looks frozen. The dialog should always close once the backup attempt ends, whether it succeeds or fails.

BackupDbToServerAsync shows the loading dialog with AppResources.BackupToServer. It then awaits BackupDb, awaits SendBackupToBackoffice, and only after that calls UserDialogs.Instance.HideLoading. The existing comment already admits the flaw. If either await throws, execution never reaches HideLoading, so the exception goes up to the caller and the overlay stays over the UI. The fix is to wrap both awaits in try and put HideLoading in finally. I prefer this to catching the exception here and returning false. Swallowing the error would change what callers see, and they probably handle or report the failure themselves, though that still needs a look.

The return value on success stays the same: it is still the result of SendBackupToBackoffice. Exceptions still propagate unchanged. I also update the comment so it describes the new behaviour. A test should pin down three things. If BackupDb throws, HideLoading is still called and the exception reaches the caller. The same holds if the upload throws. On success, HideLoading is called once and the upload result is returned.